The page-to-visibility converter still relies on the external SOLogic.Helpers namespace and on the `CurrentPageView` enum. The project is moving away from that dependency and now uses a `PageView` enum. Pages bound through this converter should show only when the current page matches the parameter, and the project should build without the SOLogic reference.

The converter checks whether the bound value is a `CurrentPageView`. It parses the converter parameter string into that enum through `EnumHelper.ParseEnumFromString`, which comes from `SOLogic.Helpers`. It returns `Visibility.Visible` on a match and `Collapsed` otherwise. A non-enum value, including null, falls through to `Collapsed`. With the SOLogic helpers going away, the using directive has to go. The enum check and casts also have to name `PageView`. `EnumHelper` is now being defined in the shared enum-extension file within `IxvoLia.Shared`, so the same call should resolve with no new import. I'm keeping the call shape rather than writing an inline `Enum.Parse`, so that this converter and its boolean twin keep one parsing path.

The boolean sibling converter gets the identical edit. The other converters lose their SOLogic and SOLog usings, and two of them gain `using IxvoLia.View.Shared`. I still need to check that `ParseEnumFromString` keeps the same signature and return type. I also need to check that every XAML parameter string names a real `PageView` member. A test should pin down Visible on a match, Collapsed on a mismatch, and Collapsed for a value that is not a `PageView`.